The patient invoice screen breaks on several ordinary paths. Saving before any patient lookup fails. Clearing the form after saving an invoice whose lines were never listed fails. Printing with no invoice loaded fails. When loading a patient's invoice throws, nothing is reported, and the previous invoice and its number stay on screen. When a patient has no invoice yet, the old number also stays visible. For a new invoice, the number the server returns can arrive after the form has been cleared and fill the blank form. Each of these should be handled cleanly.

The load path for a patient's invoice creates a blank HosPatientInvoice and sets today's date when none exists. It leaves sp0txtPinvNum alone, so a number from an earlier patient stays in the box. That matters because the save path reads an empty box as "new invoice" and otherwise sends the typed number through ToolsShare.Nvl. A leftover number could therefore make a new invoice look like an existing one. I'll clear the box there. The catch block of the same method is empty, so a failure leaves whatever _PatientInvoice held before. In that case I'll set _PatientInvoice to null, clear the number, and show the exception text through MessageBoxPopUp, so the user knows the load failed.

Nulling _PatientInvoice makes every later reader of that field answer for the null case. The print routine builds the report URL from _PatientInvoice.Pinv_Id. Its comment already says a missing invoice should send zero, but that only covers a null Pinv_Id, not a null entity. I'll send decimal.Zero when the entity is null and keep the Nvl call otherwise. The save path also needs a look. It assigns P_Id and other fields on _PatientInvoice directly, and I still need to check whether anything stops Save from running after a failed load.

In Save, _HosPatient is only assigned once a lookup completes, and the comment says as much. Reading P_Name_A before any lookup throws. I'll write P_Name as null when there is no patient object, rather than blocking the save, so I don't change which saves are allowed. ClearAll calls Clear on _ListPatientInvoiceDs, which is still unset if the lines were never listed. I'll create an empty ObservableCollection of HosPatientInvoiceD there first. The grid then binds to a real collection either way, and this is smaller than creating the collection at construction and checking every other place that assigns it.

The timing problem is harder. After a successful save of a new invoice, FindPinvNum(_PId) runs, and ClearAll runs when the message closes. The answer can arrive after the clear and write a number into an empty form. I'll have the completion handler write the number only when _PatientInvoice is not null and its P_Id equals the P_Id on the result. That ties the answer to the invoice on screen, without a request counter or cancelling the call. Whether this actually discards a late answer depends on ClearAll replacing or resetting _PatientInvoice, probably to an entity without that patient's P_Id. I still need to confirm that in the rest of ClearAll. I'll also update the comment in the save-completed handler so it no longer describes the number landing in a cleared form.

Tests should cover each path. Saving before any lookup must succeed with a null P_Name. ClearAll after a save with no lines must leave an empty grid without throwing. Printing after a failed load must request Pinv_Id zero. A load error must show the message, leave the number box empty, and not keep the old entity. A number that arrives after ClearAll, or for another patient, must not fill the box, while one for the current invoice still must.